Two problems with the player. When "run at startup" is checked, the path it registers is often wrong, so Windows cannot launch the player at login. Also, closing the main window can leave the process running in the background while playback is active.

chkRunProgram_Click writes Environment.CurrentDirectory joined with AppDomain.CurrentDomain.FriendlyName into the Run key. The working directory only matches the exe folder if the app was started from there. A shortcut or another launcher can set a different working directory. FriendlyName is also not guaranteed to be the exe file name. Environment.ProcessPath gives the full path of the running executable directly, so I use that and stop rebuilding the path. The unchecked branch, which calls DeleteValue with throwOnMissing false, stays as it is.

Window_Closed calls Application.Current.Shutdown(), but the playback loop checks the play field. That thread probably keeps looping and holds the process open. Clearing play before shutdown lets the loop exit. I should still check that the loop reads play often enough, and whether the thread should also be a background thread. A test should confirm the process ends after closing mid-playback, and that the registry value points to the exe when launched from another directory.